Property metadata for variables and parameters is declared in several incompatible styles. Some classes use a generic three-type-parameter descriptor with a self-referencing lambda, resource-key names and accessor callbacks. Others use a factory with named arguments, and others use a named-argument constructor. The DB input parameter's Description, Type and PreviousTypeValue descriptors are the generic kind. I want them, and their counterparts in sibling classes, declared in the same plain positional form as the rest of the model. One uniform shape keeps tooling and readers consistent and removes per-class generic plumbing.

Right now AbstractConstantDBInputParameter builds three descriptors as PropertyMetadata<TValue, AbstractConstantDBInputParameter, TValue>. Each one gets a lambda that returns the field itself, a resource-key display name via nameof on Resources, getter, setter and default-value callbacks, an attribute group (Resources.Values_Attribute or Resources.DBData_Ttribute) and a long run of boolean flags. TypePropertyMetadata is declared with new and hides the base input parameter's descriptor. Sibling classes such as AbstractActivityOutput and AbstractSerializableOutputParameter carry the same three-descriptor pattern, in the generic form or through PropertyMetadata.Create. The generic-output parameter already uses a named-argument constructor.

I'm moving all of them onto the non-generic PropertyMetadata constructor. It takes the entity name, view name, an unbound-reference flag, a default-value expression string, a row of boolean flags and a trailing null. I'm not keeping the generic form or the Create factory. The point is one shape everywhere, and the constructor is the form that already exists. For this class, Description, Type and PreviousTypeValue each use its own name as both entity and view name, pass string.Empty as the default expression, and set the translation-required flag true with every other flag false. The hiding modifier on TypePropertyMetadata has to stay, so code that refers to this class still resolves to its own descriptor.

Several behaviours live only in the old arguments and need a look. The Type default used to come from the instance's TypeDefaultValue through GetTypeDefaultValue. Description had its own default callback. PreviousTypeValue had a second-to-last flag set that the new declaration no longer carries. The resource display names and the Values/DBData grouping are also no longer passed. I need to check whether anything downstream reads those through the descriptor. I also need to check whether GetPreviousTypeValueDefaultValue, GetTypeDefaultValue and the get/set helpers are still referenced, or are now dead. The doc comments that describe the default source and the flag difference will no longer match the declarations, so they need attention.

Tests should pin down the new metadata of each descriptor: EntityName, ViewName and the mandatory flag. They should confirm that AbstractConstantDBInputParameter.TypePropertyMetadata is a distinct object from the base class's descriptor. They should also confirm that callers which used the generic overloads, such as typed getters/setters or property-grid grouping, still compile and find these descriptors by name. The same checks apply to AbstractActivityOutput's Type, PreviousTypeValue and ActivityInput descriptors, and to the serializable and generic output parameters.